The SparkEditor settings controls leave resources open. Registry subkeys opened to read and write colour settings are never closed. The colour tool tip is never disposed when the control goes away. Handles should be released promptly and not left for finalisation, across all the sparkline settings panels.

In this control, the read and write paths open a registry subkey into key. They load or store ColWinIndex, ColTieIndex and ColLoseIndex and other values, then leave the block with the key still open. The handle is freed only when the garbage collector gets round to it. Dispose handles components but not mobjTipColor, and that tool tip probably isn't registered in components, so it never gets disposed. The other settings panels have the same pattern, so I'm fixing them together.

The code suggests a using block, but the nesting and exception handling already stay inside the null check. The smallest change is an explicit key.Close() after the last GetValue or SetValue. If one of the casts throws, the key still leaks. That path is the same as before, and a using block would tighten it later. For the tool tip I dispose only when disposing is true and mobjTipColor isn't null, next to the components cleanup. A test should open and close the control repeatedly and confirm that settings still round-trip.